The solution does not build. Several Windows Forms designer files still set the `Database` property of the custom combo boxes and the grid combo column to `enumDatabase.Current`, a name the enum does not define. That breaks the `Liabrary` project and the `Reports` and `Transaction` projects that use the same controls. A few text boxes have the same problem with their `DataType` value.

Every form should compile again, and each control should keep pointing at the current/working database as it intended. Until then nobody can build, run or open these forms in the designer.

In this form's `InitializeComponent`, five controls get `Database = enumDatabase.Current`: `cboAccId`, `cboMode`, `cboBillType`, `cboBookId` and the grid column `ColEntry`. They use the unqualified name because the form sits inside `namespace Liabrary`. The member that expresses "use the current database" is probably `CurrentDb`, so `Current` no longer resolves and the compiler stops on each of these lines. I still need to confirm against the `enumDatabase` definition that `CurrentDb` carries the same meaning the old name did. I don't want to fix the build while silently sending these lookups to another database.

I could add a `Current` member to the enum as an alias so the designer code compiles untouched. I'd rather not. Two names for one value invites confusion. The designer serializer would also write back whichever name it picks the next time someone saves the form. So the stale references become `enumDatabase.CurrentDb`. Every other property on these controls stays as it is: `EntityName`, `DisplayMember`, `ColsToDisp`, `DrawMode` and `DispMember` on the column.

This isn't limited to one file. The `Reports` forms write the fully qualified `Liabrary.enumDatabase.Current` on `cboBranchId`, `cboTaxType`, `cboAreaId`, `cboCityId`, `cboMode`, `cboAccId`, `cboItemGrpId`, `cboItemId`, `cboCategoryId`, `cboAgentId` and others. A `Transaction` form uses the unqualified form on its own `cboAccId`. That same form also sets `enumDataType.TEXT` on `txtSerialNo` and `txtRemarks`, which needs to become `enumDataType.Normal`. That is the same kind of mismatch on the text box's data type. I'll search the whole solution for both stale member names rather than trust the compiler's first batch of errors, because the designer files are long and the errors only surface project by project.

For verification, the main check is that every project builds cleanly. Beyond that, I should open these forms at runtime and confirm the account, mode, bill-type and book combos and the `ColEntry` column still fill from the current database. I also want to open and re-save a form in the designer and confirm it serializes `CurrentDb` and doesn't bring back the old name. The text boxes switched to `Normal` should still accept free text in upper case as before.